Daily quests never reset as expected. After a day has passed, the quests still show as completed and collected, so players cannot earn them again. The quest list should reset to fresh, uncompleted quests once at least a full day has elapsed since the last reset.

Right now QuestController parses the "LastQuestsDate" pref and compares the elapsed time with `.Days > 1`. That means the reset only happens once two whole days have passed. When it does fire, it stamps the new date and calls UpdateUI on each quest item. Refreshing the display doesn't clear the stored progress, so quests stay in the state they were left in. The countdown label already assumes a 24-hour cycle, which the `> 1` check contradicts.

I'll change the comparison to `>= 1` so a single elapsed day triggers the reset. In the loop I'll call QuestItem.Revoke instead of UpdateUI. Revoke zeroes the quest's prefs, including the "_collect" key. It is private today, so it has to become public. Calling Revoke is better than writing PlayerPrefs from the controller, because it keeps the key names inside QuestItem.

A test should check two cases. At exactly one day elapsed, progress and collect flags are cleared and the date is re-stamped. Under a day, nothing is cleared.